The localisation test builds its own Text object and calls the localised-text extension on it directly, so it never checks that a real screen relabels itself when the language changes. It should check on-screen text the game itself shows, such as the top bar's location name, and confirm it updates from English to German. That would prove live UI follows the language switch.

Today the test creates a loose "Rank" GameObject, adds a Text, and calls SetLocalisedText and SetLocalisedTextParams on it. That only proves the helper works on an object the test wired up by hand. Nothing confirms that UI the game builds itself refreshes after "Localisation SetLanguage german". The other test files are moving the same way, away from hand-built components and reflection-set fields toward driving the real game. I want the same here. I'll read the Text under "Name" in TopBarInEnvironmentLayer, which shows the location's name by its key.

Before the switch it should read "1. Crypt". Afterwards, with no further call from the test, it should read "1. Gruft". I assume the top bar shows location 0's numbered name. The existing asserts make that likely: "Crypt" for GetLocationName(0), and the "4. Thronhalle" format for GetLocationNameNumbered(3). If the object path is wrong, Find returns null, and the test fails loudly rather than passing without checking anything. The parameter check through TranslateWithParameter stays as it is.